The chain's cached hash (CHash) goes stale after Add or after the -- operator, so it keeps reporting the value from before the chain changed. Anything that compares or stores chains by that hash then works on outdated values. After Add or --, CHash should reflect the chain's current contents.

The private field `hash` caches the chain's hash, and -1 means "not yet computed". CHash probably computes the value lazily and stores it there. Add appends to `_halfChain` and updates `Ahead` and `Declining`. The -- operator removes from `IndexChain`, recomputes `Ahead` from the last element and sets `Declining`. Neither touches `hash`, and the field's own comment admits that CHash can be stale after a change. The simplest fix that fits the existing sentinel is to reset `hash` to -1 in both places, right next to the other state updates, so the next CHash call recomputes. In the operator, the field to reset is `a.hash` on the instance being changed.

Clear is not part of this work, so the comment has to say plainly that Add and -- now reset the cache and Clear still does not. Clear still needs a separate look. In Add, the reset sits after the append and before `return true`, so early failure returns leave the cache alone. Tests should read CHash, then call Add, and check that CHash changes to match a freshly built chain with the same contents. The same check should run after --, including when the chain becomes empty and `Ahead` is null.